On the Wisconsin schedule forms, the error-list dialog, the scratch pad and the help popup are opened with the wrong state code and screen name. For a form named like "RALDEREXScheduleBD", they get "RE" and "REXScheduleBD" instead of the intended "WI" and "WIScheduleBD". Errors, scratch-pad entries and help topics are therefore probably looked up against the wrong state and screen. These three dialogs should always get "WI" and the correct "WI…" screen name on every Wisconsin schedule form.

Today each of these forms works out the state code as Name.Substring(5, 2) and the screen name as Name.Substring(5, Name.Length - 5). The comments assume that characters 5–6 of the name hold the state code. The forms are named with an eight-character prefix, though. In "RALDEREXScheduleBD", characters 5–6 are "RE", not "WI", so the comment's example is wrong and so is every value passed to valvaNix, frmZentaNexScratchPad and frmHelpShow. I could try to move the offsets, but no position in the name holds "WI". These forms are Wisconsin-only, so I will pass the literal "WI" as the state code. I will build the screen name as "WI" plus Name.Substring(8), which turns "RALDEREXScheduleBD" into "WIScheduleBD". The misleading comments about Substring(5, ...) go away with this.

The same pattern appears in the error-dialog, scratch-pad and help-popup calls of the other Wisconsin schedule forms, including BD, CM and NOL1. They all need the same edit so they stay consistent. One edge case: Substring(8) throws if a name is shorter than eight characters, where the old code needed seven. That is fine as long as every affected form keeps the eight-character prefix, which still needs a check. Tests should pin down three things for a name such as "RALDEREXScheduleCM": valvaNix receives "WI" and "WIScheduleCM", and the scratch pad and help popup both receive "WI".